When a merge or rotate job fails partway, for example a protected PDF is added without its password or an output file can't be saved, the user gets no message. The run simply stops. Such failures should appear to the user as an error dialog so they know what went wrong.

The merge and rotate jobs run on BackgroundWorkers. Any exception thrown in DoWork lands in RunWorkerCompletedEventArgs.Error, and mergeWorker_RunWorkerCompleted and rotateWorker_RunWorkerCompleted only reset IsRunning. The exception is dropped without a word. The dialog helper class already holds the confirm prompts, which are MessageBox calls with a fixed caption, icon and buttons. So I'm adding a small static method there that shows a message with an "Error" caption, an OK button and the error icon. Both completed handlers call it with e.Error.Message when Error is non-null, and then reset IsRunning as before.

I'm showing the dialog from the completed handler and not from DoWork because the completed handler runs back on the UI thread. Tests should drive the form. One adds a locked PDF with no password to the merge list, another points rotate at a missing folder, and each asserts that pressing the run button produces exactly one dialog captioned "Error". The successful split test should still see no dialog.